In-process tests that start a new save and go into the story battle each have to remember to clear a guide left over from an earlier run in the same process. Each one also repeats the long start-screen script. The setup should handle the stale guide, and tests should share the script.

Today the InProcess constructor sets GAME_DATA and resets the player, with real time off. Then it starts the player. It does nothing about Guide01, so a guide from an earlier in-process run carries over. That guide belongs to the earlier save. BattleTests and DrawTests both call Guide01.DisposeSelf() by hand before they run. Any new test that forgets the call would probably see the story behave as if it had already been played. So I'll dispose the guide right after Player.Reset() and before Player.Start(), so every InProcess starts clean. I'd rather do that than ask every caller to remember it.

Both tests also paste the same script. It clicks startBtn2, types 刘备 into input/title, clicks SureBtn, and holds Escape to skip the story. I'll move that into a shared public string, StoryBattle, and each test adds its own wait and tree. The existing battle and BestHeroPanel assertions should keep passing without the manual dispose.